The packet handling code in the virtual panel compares protocol bytes against bare numbers. Examples are the detector state values 41 to 44 that suppress CODE_CP_REPORT_DET_EXT reports, the language codes 1 to 3 that choose the UI culture, and the detector type byte in zone analog values. These magic numbers make the code hard to read and easy to get wrong. The comparisons should use named values, and behaviour must not change.

The CODE_CP_REPORT_DET_EXT branch drops a report if the packet is too short to hold byte 27. It also drops it if byte 27 is 41, 42, 43 or 44. Only the remaining reports reach ReportIncoming and ReportPacket. The language switch maps 1 to "nl", 2 to "fr" and 3 to "en", and every other value goes to the default branch. The zone analog page treats packet[7] == 1 as XP and anything else as MD. None of these numbers says what it means, and the comment on the detector branch only restates the range. So I'm casting named enum members to byte: DetectorState.DetectorInDienst through DetectorUitTest, WeldeNixLanguage.Nederlands/Frans/Engels, and DetectorType.XP. I keep the nested if-structure and the switch exactly as they are. Collapsing the nested ifs into a range check would depend on the enum values being contiguous. The plan is a rename, not a restructuring.

The enum members have to carry exactly the old values: InDienst 41, UitDienst 42, InTest 43, UitTest 44, Nederlands 1, Frans 2, Engels 3, and DetectorType.XP 1. The packet[27] bounds check stays the same, and so does the default branch for unknown language codes. I'll update the detector comment to name the states instead of the raw range. A test should pin down that packets with byte 27 set to each of 41–44 are still suppressed and that 40 and 45 still get through. It should also check that language codes 1–3 still select nl/fr/en and that 0 and 4 fall to the default.